When the outer loop runs out of iterations, the solver reports non-convergence only for the Levenberg-Marquardt method. With the Newton and Newton line search methods it seems to finish quietly and hand back an unconverged result as if it had solved. Every nonlinear method should report failure to converge, so that callers never use a bad solution by mistake.

Today the loop test only checks that `LoopThatCannotConvergeInOuterIterMaxFails` raises `SolveFailed` with a `MaxIter` inner error, and it does so only under the default method. In the Newton branch the solver calls `NewtonLoop` and ignores the status it returns. Inside `NewtonLoop`, `retval` is set to `Solved` on convergence, but nothing marks it failed when the iterations run out, so a caller could not tell the difference anyway. The AMOS stepping path also leaves its loop on a non-success `retcode` without raising anything. I mean to set `retval` to `Failed` on each pass that has not converged, check the status at the call site, call the error callback there, and throw `FailedToConverge`. After the AMOS loop I'll throw `FailedToConverge` too, without calling the error callback. I'm choosing `FailedToConverge` over reusing `MaxIter` because these paths cannot be sure the iteration cap was the cause.

For the test, I'll make it a theory over the methods. Each case sets `NonlinearSolver` and forces failure by setting both the pressure and the mass outer tolerances to 1e-300, with `OuterIterMax` at 2. It checks that the top-level message is still `SolveFailed`. It also checks that the inner exception is `MaxIter` for LevenbergMarquardt_CPR and `FailedToConverge` for Newton and NewtonLineSearch. The mass tolerance has to be set too, because otherwise the Newton-based methods might meet the pressure check and still converge.